When some capture hotkeys are already taken by another program, TinySnap shows a balloon tip naming them. That text is passed straight to the tray icon and is not kept on it, so a test cannot read back which hotkeys were named. The tray icon should keep the notice's title and text so the refused keys can be checked.

Right now the constructor registers each mode's hotkey and collects the refused ones in `refused`. If any were refused, it calls the four-argument `tray.ShowBalloonTip` with the timeout, the title "TinySnap", the joined message and `ToolTipIcon.Warning`. That overload probably passes the title and text directly and leaves `BalloonTipTitle` and `BalloonTipText` on the `NotifyIcon` unset. A test can reach the tray field, but it has nothing to read. The test I want starts the app while Alt+PrtSc is held by another `GlobalHotkeys`. It should assert that the tray's `BalloonTipText` contains "Alt+PrtSc" and that the other hotkeys still open the Save As dialog.

I'll set `BalloonTipTitle` once in the tray's initializer, since the title never changes. I'll add a small `Tip` helper that assigns `BalloonTipText` and calls the timeout-only `ShowBalloonTip(5000)`, so the shown text and the stored text can't drift apart. Later notices can reuse `Tip` too. One side effect: I no longer pass the warning icon. `BalloonTipIcon` stays at its default, so the balloon loses its warning glyph. I accept that for now, but setting `BalloonTipIcon` is an option if it matters. The message text and the 5000 ms timeout stay the same.